Saving a DTO with SaveToXML fails when the target file already exists, because the final move throws an IOException on .NET Framework. Saving over an earlier save, the usual case, should replace the old file instead of failing.

SaveToXML serializes with ToXML, writes the text to a file from Path.GetTempFileName, then calls File.Move from that temp path to the target. The doc comment already says the target must not exist, since File.Move on .NET Framework throws IOException if the destination is there. So any second save to the same path fails, and it leaves the temp file behind. The fix I'm choosing is to delete an existing target first when File.Exists reports it, then move as before. File.Move with an overwrite flag is not available on .NET Framework. File.Replace would need its own handling when no target exists yet. Writing straight to the target would give up the temp-file step.

There is a short window between the delete and the move where the target is missing, and I'll note that. The trailing File.Delete(tempFile) becomes a harmless no-op after a successful move, and I'll leave it. I'll also update the doc comment to match. A test should save twice to the same path. It should check that the second save succeeds and that the file then holds the second ToXML output.